When GPS averaging for point collection finishes without receiving any accepted fixes, the feature tool still divides the running totals by a zero count. It then converts the result and adds it to the geometry as a coordinate. That drops a bogus point into the feature being built. If no good fixes arrived, no coordinate should be added at all.

The routine that ends averaging unsubscribes GpsChangedAveragingListener from m_gpsConnection. It then computes x_avg and y_avg by dividing m_runningXTotal and m_runningYTotal by m_goodPositionsAcquired. It converts that WGS84 pair with m_spatialReference.FromWgs84 and calls m_geometryConstruction.AddCoordinate. Averaging can end before the listener accepts a single fix, for example when the user stops early or every fix is rejected. In that case the count is zero. With double totals the division does not throw; it yields NaN, so a meaningless coordinate is added to the construction.

I'll guard the averaging, conversion and AddCoordinate behind a check that m_goodPositionsAcquired is greater than zero. The unsubscribe stays before the check and ResetAveragingVariables stays after it, so cleanup always runs either way. I'd rather skip quietly than report an error here, though whether callers should tell the user that nothing was captured probably needs a look. A test should end averaging with zero accepted fixes and assert that no coordinate was added and the variables were reset. With one or more fixes, the mean should still be added as before.